Soft-delete state is written as the bare numbers 2001 (live) and 2002 (deleted) throughout the business layer and the POS code. This applies to currencies, companies, products, cost types, delivery conditions and more. A reader has to know what the numbers mean, and one typo would silently break filtering. The codebase should express "active" and "deleted" by name everywhere, and stored values and behaviour should stay exactly as they are.

In the currency logic today, Delete sets DeleteCOID to 2002 and Create starts a new currency at 2001. Get returns only rows where DeleteCOID equals 2001. The duplicate check reports an error when the matching code is at 2001. Otherwise it revives the row by setting it back to 2001 and copying the new name. The same two literals recur in companies, addresses, products, packagings, stock, cost types, cost centres, delivery conditions and the POS layout containers. Only comments explain them. I want one named pair, DeleteStates.Active and DeleteStates.Deleted, with the values 2001 and 2002. Casting to int at each use keeps DeleteCOID as an int column, so nothing in the database or the entity model changes. Changing the property type to the enum would be the cleaner long-term option, but it would ripple through the EF mapping.

Every comparison and assignment must keep its exact value. The Get query should still translate to SQL, because the int cast of an enum constant resolves to a constant. Other COID literals, such as AddressTypeCOID 2203, belong to other code groups and stay untouched. Comments that still cite 2001 and 2002 may be worth a look. The currency duplicate check dereferences CurrencyFound without a null test, and the product version of the check has one. That is a separate matter from this rename. A test should pin that Create yields 2001, Delete yields 2002, Get excludes deleted rows, and a soft-deleted code gets revived.